The logger service is used from several threads at once, but its shared log list is not consistently protected. Some operations guard it, while others read, search or trim it with no guard at all. Removing a log, trimming to a new maximum entry count, or collecting recent entries can therefore run while another thread adds or clears entries. That can corrupt the list or fail mid-enumeration. Lazy creation of the singleton can also race on first use and build it twice. Every access to the log collection, and first-time creation of the service, should behave correctly under concurrent use.

Today the service guards some operations with `lock (Items)`: adding an event, clearing, loading and saving. Other operations touch the same collection with no lock at all. The method that walks `Items` backwards to build `LogShortInfo` results for entries at or after a date is one. `RemoveLog`, which enumerates with `foreach` and calls `Items.Remove`, is another. `SetMaxEntries` calls `DeleteOverheadLogs` bare. Any of these can overlap an `Add` or `Clear` on another thread. That can give an index out of range in the backward loop, a "collection was modified" failure in the `foreach`, or two threads trimming at once.

Locking on `Items` itself is also fragile. It is a public field, so outside code can lock on it or replace it. `Load` probably assigns a freshly loaded collection to `Items` while holding the lock on the old one, which needs a look. If it does, threads arriving afterwards lock a different object than the one already held, and mutual exclusion quietly breaks. The fix is a private, readonly `itemsLock` object that never changes identity, used by every method that reads or writes `Items`. I am not keeping `lock (Items)` and only adding it to the unguarded methods, because that keeps both weaknesses.

`Instance` has a similar issue. It checks `instance == null` and calls `Init(new LogsSaver())` with no synchronization. Two threads hitting it first could each run `Init`, and each creates a saver and presumably loads state. I will add a static `instanceLock` and re-check `instance` inside the lock, so the common path after initialization stays lock-free. The field is not marked volatile. Whether `Init` assigns `instance` last, after `saver` and the loaded state are ready, still needs a look, since a reader on the fast path could otherwise see a partly set-up service.

A few details matter. `Add` calls `DeleteOverheadLogs` while already holding `itemsLock`, and `SetMaxEntries` will now take the lock around the same call. Monitor locks are reentrant, so if `DeleteOverheadLogs` ends up locking internally later, nothing deadlocks. The diagnostics trace calls stay outside the lock. In the date-filtered method, only the loop over `Items` needs the lock. The `Reverse` and anything after it work on the local result list. `Clear` and `Save` keep calling `saver.Save` under the lock, so file I/O still blocks other log operations while it runs. I am not changing that here. `maxEntries` is written outside the lock in `SetMaxEntries`. That is acceptable because the trim that reads it runs under the lock.

Since `Items` stays public, any code elsewhere that enumerates or mutates it directly bypasses `itemsLock`. Those call sites need a look, and they should go through the service methods. The same goes for `LogsQueueChanged` subscribers that might reach back into `Items` from another thread.

Tests should hammer the service from several threads at once. Some threads call `Add`, others call `RemoveLog`, the date-filtered read, `SetMaxEntries` and `Clear`. The test should assert that nothing throws and that the count never exceeds the current maximum once each operation returns. A second test should release many threads onto `Instance` at the same moment and check that they all get the same object. If feasible, it should also check that `Init` ran once.